The BOM setup screen no longer builds against the updated masters contracts. The item filter now identifies categories differently, and the item summary record carries more fields than before. The product and component pickers should keep working: products limited to batteries, active items only, at most 50 results.

The picker search in BomSetupView builds an ItemFilter with a category argument named Category, set to "battery" for the product search and null for components. The ItemChoice constructor that stands in for an opened BOM's product builds an ItemSummary from seven positional values. The shared masters contract has changed. The filter's parameter is now CategoryKey, and ItemSummary has four more positional members at the end, so both call sites fail to compile.

I keep the logic as it is and fix only the call sites. I rename the named argument to CategoryKey with the same "battery"/null choice. I pass null for the four new trailing members, because this placeholder only needs id, code and display name for its label. I still need to check whether those new members are nullable. If any is a non-nullable value type, null is the wrong placeholder. Other callers of ItemSummary and ItemFilter across the client probably need the same adjustment. A test should pin down that the product search still filters by the battery category key.